Across the Solrivex slot game components, service lookups are wrapped in casts that add nothing. Examples are `(IGameResourcesProvider)` around a `GetService<IGameResourcesProvider>()` result and `(BaseNode)` around nodes. They add noise and hide which casts actually matter. Remove them without changing behaviour.

In this file the footer is fetched twice, in two separate methods, through the same expression. It first casts the result of `_container.GetService<IGameResourcesProvider>()` to `IGameResourcesProvider` and then applies `as SolrivexGameResourcesProvider`. The generic call probably already returns `IGameResourcesProvider`, so the explicit cast is an identity conversion. Only the `as` does real work, and the `!` after it stays. I'll drop the inner cast in both places and leave `.Footer`, the `FindById` lookups and everything after them alone.

The same pattern appears in sibling components: `(BaseNode)` on `Background` and `SlotNode`, `(SlotSession)` on `GetService<SlotSession>()`, and `(AbstractAction)` in a ternary. I'm cleaning those up together so the style stays consistent. I'm not turning `as` into a hard cast. The null-forgiving behaviour, where a wrong provider type fails at the `.Footer` access, should stay exactly as it is. There is no new behaviour to test. The check is that the build succeeds and the existing win-animation flows still find "glowAnimation" and "TotalWinHolder".